When high-definition picture mode (PicH) is first chosen with the tile's own button and then started and stopped from the tile's menu, the menu item does not behave as expected. Choosing the menu item should start high-definition capture, choosing it again should stop it and save the pictures, and no error dialogs should appear.

In CtlMonitor, TsmiPicH_Click decides whether to call LblPicH_Click first by looking at LblPicN.Tag, which is the normal-picture label, not the high-definition one. So the decision has nothing to do with the state of PicH. The condition is probably always true, so the menu fires LblPicH_Click even after the user has already chosen PicH on the button. That likely flips the label back, and the later start and stop logic works from the wrong state. The fix is to test LblPicH.Tag = "picH" and call LblPicH_Click only when the high-definition label is actually in that state. What "picH" means as a Tag value is not fully clear to me, so the rest of the handler still needs a look.

The test should connect real play and click LblPicH before using the menu. After the first menu click, LblRecord.Tag should be "picHStop", the device should not be in G_RecordingDevices, and the captured counter should move off "0". After the second click, the tag should go back to "picH". Because the pictures are written in the background, the test should wait for TmrSavePicture to stop, then check that the catalogue is not empty and that no dialog boxes were shown.